The fashion code refers to names the project does not define: a Forever fashion timer type, an EFlyStatus fly-state enum and a GameEventCenter event sender. Because of that it does not build. It should use the timer type, fly-state codes and event manager the rest of the game already uses, and keep today's behaviour. Permanent fashions are never locked by time. Equipping while flying first lands the character. Fashion state and shop-exp updates still reach their listeners.

Two places add a timer to item.fashionTimerList: the list-building loop and the single-item path. Both then force the item locked when the remaining time is zero or less, unless timerType is the permanent kind. That check is written against EFashionTimerType.Forever, which does not exist. The permanent member is probably DayPermanent, so I compare against that. The comment about forever entries still fits. Timed entries keep the current rule: (int)timer.Timer <= 0 locks them. A permanent entry with a zero Timer must stay unlocked.

In the equip path, the flying check compares CurrentFlyState to EFlyStatus.None and requests EFlyStatus.Down. Other callers, such as the falling control state and the collection tips, are moving to the int codes now on CharacterMountStateType: Ground_State is 0, Land2Air is 1, Air2Land is 2. I use (int)Ground_State for "not flying" and (int)Air2Land for the landing request, so the fly state has one vocabulary everywhere. The flow stays the same. When isUp is true, it logs, requests landing and re-requests the equip with false. The timer-update handler sends FashionStateUpdate with the item and then Fashion_ShopExpUpdate. I send both through GameEventManager instead of GameEventCenter. Other callers reach it through a lowercase instance, so I still need to check that the Instance accessor I write exists.

Tests should cover four things. A permanent entry with zero time stays unlocked. A timed entry at or below zero is locked. Equipping while CurrentFlyState is non-zero sends RequestWingsStatus(2). A timer refresh fires both events in order.